The per-day and per-week evaluation types in the 돛 namespace have opaque names (돛.돎 and 돛.덿). Every norm that evaluates shifts and weeks, such as NormPdHun, refers to them, and that makes the code hard to read and review. They should carry readable names that say they are an evaluation day and an evaluation week. Behaviour must stay exactly the same.

NormPdHun collects the shift intervals of other DriverWorkGroup evaluations. For each interval it builds a 돛.돎 from the data and the interval start, sets its end with cjb, marks it with 덷(true) and adds it to data.덳(). The per-shift override 돎 takes a 돛.돎. The per-week override 덷 takes a 돛.덿 and checks the weekly work minutes against 3600. Nothing in these names says that one is a shift-day and the other is a week. The name 돎 is also used for a method and for a separate namespace, so 돎.돗 sits next to 돛.돎 and the reader has to work out which one is meant. I am renaming the types to 돛.EvaluationDay and 돛.EvaluationWeek. I am not adding aliases or wrappers, because those would keep the confusing names alive.

Because these are override signatures, the base class 뎴 has to change together with every subclass. That covers the virtual methods taking a day, the day array and the week, plus the helper 돖 and the day-returning 덷. It also covers DirectiveNorm, RegulationNorm, Norm589MhdPd and the norm in namespace 돖. Other callers and constructors of the old types probably still need a look. Only the type names change: the logic, the thresholds and the calls such as 덷(true) stay as they are. A test should confirm that a known driver dataset gives the same shift and week violations before and after the rename, and that the project compiles with no stale references left.